The project does not build: the WeChat login step that exchanges a user's code for an access token fails to compile where it declares its request parameters. We need it to compile again so the WeChat sign-in flow can run, with the same request as before.

GetWeChatUserKeyByUserID builds three key/value pairs (appid, secret and code) in a single declaration that begins with var and uses comma-separated declarators. C# does not allow an implicitly typed local in a multiple declaration, so the compiler rejects this statement. The pairs then go to AddParamToURL to build the oauth2 access_token request. The simplest fix is to write out KeyValuePair<string, string> as the declared type, which makes the comma form legal. I could split it into three separate var statements instead, but the explicit type keeps the current layout and changes only one token. The values, their order and the URL passed to RestRequest all stay as they are.

While fixing the build, another file also needs a RestSharp using directive, probably because it refers to RestSharp types without it. That part still needs a check against that file. To verify, the solution must compile, and the URL built from WeChatApiUrl must still carry appid, secret and code with the same values as before.